The test suite covers component loading but says nothing about how the client layer behaves on a machine with no lock attached. Nothing pins down that service and menu checks, role locks, identity reads and licence-code sign-in all refuse, and leave no user or identity behind. The plain helpers around them are also untested: the client-prefix check, the System section reader with its defaults, the lock state texts and the intercepting dispatcher. I want tests for all of this, so that a later change that quietly alters any of these answers fails the build.

The test class so far only checks component loading. For example, `LoadComponent` returns an `AppSystemInfo` and hands back the same instance on a second call. The client-facing code in the Lock, QDLock, Zbqd, Main and Main.Checking namespaces has no coverage. I only need to add tests, so I will bring the Zbqd, Main and Main.Checking namespaces into the file with usings and change no production code. Every identifier I use in the tests has to exist already with the behaviour I assert. Wherever a test fails, I will first read the real method before deciding which side is wrong.

The first group covers a machine with no lock present. `CheckVersionUtil.CheckSevice` for a service entry and `IsExistMIMenu("miFile")` should both report false. A fresh `SystemCfg` should report the business-filing subsystem role as locked. `CheckMyIdent.CheckZbqdLock` should return false and give back a null `IdentInfo`. `ModelLicenseExprCheck.RunCheck` should return false, and `IdentInfoUtil.ReadAndCheckIdents` should return an empty set. Both checkers accept callbacks, so I pass in one shared flag and assert it stays unset. A refusal that still fires the callback would count as a regression. I assert only the outcomes and stay out of how any of these checks decide.

Sign-in gets its own test. With the licence-code key missing from `ClientData.ConfigClient.Properties`, `ProcessLogin` must fail. With the key set to "ABCD-EFGH" it must also fail, and the session must stay empty. That means the user name property in the session is null, `ClientData.UserId` equals `NoUserId`, and `GetGongHao()` is null. The test touches shared configuration, so its order matters. I remove the key first and then set it, so both cases run whatever state an earlier test left behind.

The remaining helpers are deterministic, so I can test them exactly. `Common.IsMyClient` should accept a command with no prefix ("miFile") and one with the "zbqd." prefix. It should reject "gczj." and a blank string. For `SystemCfg` I write a temporary ini with a System section in which EasyType=1, IfCheckDocDelChar=x and NeedShowExpirationInfo=n. I then expect 1, a fallback of 0 for the value that does not parse, and false. A path that does not exist should give the default of true for NeedShowExpirationInfo. I delete the temp file at the end. `IdentCheck.StateText` should map 0, 1 and 3 to their fixed messages, and an unknown code such as 7 to "授权错误(7)", so that the fallback that shows the code is pinned too.

The dispatch test needs the most care, because `DynamicInterceptDispatch.Intercepting` is a static event and the model check set through `DynamicRefUtil.AddModelCheck` is probably shared state too. I register a `ModelCheck` whose action is `NewTime1` and subscribe a handler that records the event args and sets `Cancel`. Then I dispatch an Action with arguments "menu" and "cmd". `Dispatch` should return false and the action delegate should not run. The handler should see the same `ModelCheck` instance and "cmd" at `Args[1]`. Unsubscribing and resetting the model check to null happen in a finally block, so a failed assertion cannot leak into other tests. After that cleanup, a second dispatch with empty args should return true and run the action once. That shows cancellation lasts only as long as an interceptor does.

The main risk is shared static state between tests, since xUnit may run test classes in parallel. These tests all sit in one class, which probably keeps them sequential with each other. I still need to check whether other test classes touch `ClientData` or the dispatcher. If they do, these tests may need a shared collection.